In the PGP key store manager there are two problems. First, when a key with zero valid days is loaded into the form, the expiration date box keeps the previous key's text. A non-expiring key then looks as if it has an expiration date. Second, during a password change the old key is deleted and a new key pair is created. If creating the new pair fails, the user still sees a success message and the change counts as successful. The user should instead be told plainly that the change failed, and that the old key is gone while no new key exists.

The routine that fills the form from a key's info sets txtExpirationDate only when ki.ValidDays is greater than zero. For a key that never expires, the box is never touched, so whatever the last displayed key put there remains. The fix is to clear the box explicitly in the else branch. I could clear it unconditionally before the if instead, but an explicit else sits next to the existing fields that are reset to string.Empty and reads more plainly.

In the password-change path, txtPassword is overwritten with the new password before CreateKeyPair runs. CreateKeyPair returns a success value, but the code ignores it. It goes straight on to SaveKeyStoreToDisk, sets changePasswordSuccessful to true, and builds the success message. I want to check that return value. On failure the code should put currentPassword back into txtPassword, build a failure message in _msg naming userId, and state that the old key was deleted and no new key was created. That text goes into txtResultMessages, and then an exception is thrown. Throwing probably sends control to the surrounding catch, which should keep changePasswordSuccessful false and skip SaveKeyStoreToDisk. I still need to confirm what that catch does with the message, for example whether it overwrites txtResultMessages or shows it a second time. Trying to recreate the old key automatically is out of scope here; reporting the loss honestly is the minimum.

A test should load a key with a positive ValidDays and then one with zero, and check that the expiration box is empty afterwards. For the password change, a test should force CreateKeyPair to return false and check three things: changePasswordSuccessful stays false, the key store is not saved at that point, and the failure text names the user and says that no new key exists.